Undoing an "Edit Info" change on the component does nothing: after editing the design info in the dialog and pressing undo, the name, description, tags and other fields keep their edited values. Undo should bring back the values from before the edit, and redo should reapply the edit, like other Grasshopper undo steps.

Right now `Info.ShowEditDialog` changes `Info` in place. Only after it returns do we call `RecordUndoEvent("Edit Info")`. The undo record probably captures the component's state through `Write`, so it stores the values that have already been edited, and undoing restores the same values. Changing the dialog so it edits a copy would mean touching `DesignInfo`'s dialog API. It is simpler to take a snapshot of `Info` before the dialog opens. After a confirmed edit I keep the edited values, put the snapshot back, record the undo event, then reapply the edited values and expire the solution. If the dialog is cancelled, we still return early and record nothing.

The copy helper has to cover every field the undo should restore: Name, Description, Tags, UniqueId and Date. I still need to check whether `DesignInfo` has other persisted members. Tags must be copied into a new list so the snapshot does not share a list that later gets changed. A test should edit each field, undo and check the old values come back. It should then redo and check the edits return, and confirm that changing tags after an undo does not leak into the stored state.